Several of our UI test classes each carry their own private copy of the same helper. It waits on a timer for a modal screen of a given type to become visible and then drives it. The copies are identical and will drift apart. The next tests, including ones for the PR detail screen and the customer list, need the same behaviour. I want one shared version, next to the other screen-operation helpers that every test class already uses, so that modal screens are handled one way everywhere and a fix only has to be made once.

This test class defines a private static `開いたら<T>`. It starts a WinForms Timer with a 50 ms interval. On each tick it looks in Application.OpenForms for a visible form of type T. Once it finds one, it disposes the timer and runs the supplied action on that form. This is how the PR tests reach inside ShowDialog calls. They use it to fill in `_211PR詳細`, and from there the nested `_601広告検索`, `_603商品検索` and `_602顧客検索` search dialogs. The customer-list test class holds a byte-for-byte copy. Having two copies is the problem: any change to timing or lookup would have to be made twice.

Every test class already calls the static `画面操作` helper for `部品<T>` and `自動応答`, so the helper belongs there. I will move it into that class as `public static` without changing its body, delete both private copies, and switch each call site to `画面操作.開いたら<...>`. One option is a common base class for the tests. That would be heavier and would break with the current pattern of static helper calls, so I am not taking it. Another option is to rewrite the helper with a timeout or a different polling scheme. That would change behaviour I do not intend to touch, so the body stays as it is.

Nesting has to keep working. Inside the `_211PR詳細` callback, the test registers a new wait for a search dialog and then presses a button that calls ShowDialog. Each call creates its own timer, so the shared static version behaves the same as the private one, because it keeps no state. The lookup takes the first visible form of type T, and that logic is unchanged. A leftover visible form of the same type would still be picked up, exactly as before.

Other edits travel with this. In the customer-list class, the test that sent the selected customers to mail delivery goes away. The product code now hides `btn選択顧客へメール配信` during load, and it no longer builds `mdt宛先` via `C02業務共通処理.メール宛先抽出`. That test was a user of the private helper, and it no longer matches the product. The remaining `_405顧客詳細` call site moves to the shared helper. Separately, the calculation tests gain a shared threshold-input helper and a new FM test. That work is not related to this refactor.

No new test is needed for the move itself. The existing PR detail and PR results tests, plus the customer detail test, already exercise the helper through nested modal dialogs. If they still pass, unchanged, after they switch to `画面操作.開いたら`, that shows the shared version behaves identically. I also need to check that no other test class still refers to a now-deleted private copy.